When an EFD Contribuições file is generated for a period that has only cash-register coupons, with just the receipts option selected on the SPED screen, generation fails. Adding a coupon assumes an establishment record (C010) already exists, and when no note or bill has been inserted first, the lookup fails with an index error. A receipts-only period should produce a valid file: the establishment record, plus the consolidated C491 and C495 lines carrying the PIS and COFINS base, rate, quantity base and value. This matters for retailers whose monthly movement is mostly or entirely coupons.

Right now InserirCuponsFiscais skips cancelled coupons (SituacaoDocumento 2). For active ones it reads registrosC010[0] straight away and casts it to RegistroC010, and the comment there says a C010 must already be in the list. Notes and bills create the single C010 on first use, but coupons never do. So when coupons are the only thing inserted, the list is empty, the index throws, and no C491/C495 is written. That is the whole cause.

The fix that fits the rest of the code is to copy what notes and bills do. When registrosC010 is empty, I add one RegistroC010 with the emitter's CNPJ converted to 14 digits and IND_ESCRI 1, then carry on reading index 0 as before. I prefer this to making callers insert a dummy note, and to having the generator build a C010 late, because the consolidation in SaidaCuponsConsolidado hangs off that C010 object and needs it at insert time. If notes were inserted first, the Count check leaves their C010 alone. If a note comes after the coupons, it should probably reuse the same C010, but that depends on how the note path checks for an existing one, and I still need to confirm it. Cancelled coupons still create nothing, since the whole block stays behind the status check.

The test builds a SpedContribuicoes with only one coupon: one item of 10 units worth 100,00, CST 1, PIS at 1,65 and COFINS at 7,6, with no per-unit rates. It generates the file and reads C491 and C495 from field 6 onward for five fields: VL_BC, ALIQ, QUANT_BC, ALIQ_QUANT and VL. I expect "100,00|1,6500|||1,65" and "100,00|7,6000|||7,60". This pins down both that generation no longer throws and that the percentage-based values are formatted correctly. The quantity fields stay empty because the rates are percentage-based.